Importing a .dnt font in the font editor, whether into the first panel or the second, copies the file into the editor's own Fonts folder under a three-digit numeric prefix. The library's font folder never learns of it, so the font is not a proper library font like one added from the Files tab. The main window's library and the objects that name fonts by file can then disagree with the editor's lists. An imported font should become a real library font, added last, and be selected in the panel it was imported into.

Both import handlers do the same thing today. After remembering the source folder in Zadnjifolder, they cut the file name after the last backslash. They build a prefix from sFontovi.Count padded to three digits and File.Copy the font into sAppFolder under that prefixed name. Then they append the prefixed name to sFontovi, append an encoding worked out by MainForm.OdrediEnkodingFonta on the copy, and call DodajFontuNiz. Last, they strip ".dnt" and add the bare name to both cmbFont and cmbFont2. The import into the first panel then enables Compare fonts once there are two fonts. The import into the second panel sets iRbrFonta2 to the last combo index and selects it.

The trouble is where the file goes and what it is called. sAppFolder is the editor's working Fonts folder under Utils.DATA_FOLDER, not the library's font folder. The main window rebuilds its lists from the library and writes its .dnt copies from there. So the prefixed copy is probably either missing from the library or known under a name no other part of the program uses. The main window's reindexing matches objects to fonts by file name without extension, so a "007Name" entry cannot line up with anything. File.Copy also throws if the prefixed target already exists.

The same add-a-font sequence is written out four times in this form: two import handlers and two save-as handlers. The save-as paths also need the library, and a font drawn from a Windows font that has no library file yet needs it too. Fixing the prefix and target folder in each copy would keep four versions to drift. I would rather have one helper, DodajFontuBiblioteku(iRbr, file), in the form's other part. It hands the file to mainform.addFiles for the font folder, rereads fontFajlovi, and fills entry iRbr of every list. When iRbr equals sFontovi.Count, it appends a new entry. Both import handlers pass sFontovi.Count and the chosen file's path. All the lines for cutting the name, prefixing, copying, encoding and filling the combos go away. The surrounding flow stays where it is: Zadnjifolder is still set before the add, Compare fonts is still enabled past one font, and the second panel still selects the last index. The summary should say the font goes into the library's font folder, not the application folder.

The ordering rule still holds. sFontovi, iFontEncodings, bFontBajtovi and both combo lists are parallel, so the new font must be at index Count − 1 in all of them once the helper returns. The helper has to add the combo entries too, since the handlers no longer do. I still need to check what addFiles does when a font of the same name is already in the library. The old prefix kept two imports of one name apart, and this no longer does. The encoding was computed from the copied .dnt; the helper has to produce the same value from the library file, probably via the legacy copy the main window now rewrites on every load.

A test should import a .dnt into each panel and check several things. The file should appear in the library's font folder, last in order. Nothing prefixed should be written into sAppFolder. Every parallel list and both combos should have grown by exactly one, with the new name shown without ".dnt". The importing panel's combo should select the new font. After the main window rebuilds its library, a text object naming that font file should resolve to the same index.